In the SSO authentication view controller's banner setup, a local variable that stores the view's current width has an unclear, odd name. It should have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method that sets up the update notification banner stores View.Frame.Width in a local nfloat called views_4width. It then creates the UpdateNotificationBannerViewController and configures it, and at the end pins the view with View.WidthAnchor.ConstraintEqualTo using that stored value. The name is unclear: the "4" carries no meaning and does not follow the camelCase style of the surrounding locals. A reader has to trace the variable's uses to learn that it simply holds the view's width from before the banner was added.

I will rename it to viewWidth. The comments "Store the current width" and "Keep the view at the stored width" already explain its purpose, so the new name only needs to match them. The variable is local and used in two places, the assignment and the constraint call, and both must change together. Nothing else in the project can reference it. Because this is a pure rename, no test change is needed. A build check is enough to confirm that no reference was missed.